Several of the test classes each carry their own private copy of the same small helper: run a dashboard's menu handler, then return the single open window of the expected type. The copies are identical apart from their access modifier, and the sale tests even expose theirs as internal so other tests can borrow it. Anyone writing a new screen test has to paste it again. The aim is one shared way to open a screen from a dashboard menu, with every test that opens screens this way using it. Test behaviour stays the same.

In this file, the class tests define a static Open<T>(Form dash, string handler) constrained to Form. It calls Ui.Call on the dashboard handler, then returns Application.OpenForms.OfType<T>().Single(). The attendance tests, the payment screen tests and the sale tests each have the same body. The sale tests mark theirs internal, presumably so another test class can call SaleTests.Open. The helper is three lines of plumbing, but the copies can drift and each new test file adds another.

The helper already sits on top of Ui.Call, and Ui is where the shared UI-driving helpers live: Get, Call, the Answer scope and Pump. So the natural home is a public static Open<T> on Ui, next to Call, keeping the same signature and body. Callers then write Ui.Open<ManageClass>(dash, "...") and read the same way as Ui.Get and Ui.Call. I could instead keep SaleTests.Open as the shared one because it is already internal. That would leave screen tests depending on the point-of-sale test class for no reason, so I prefer Ui.

The behaviour has to stay exactly the same. Single() still throws if the handler opened no window of type T, or if two are open at once. That matters in tests that open the same type twice. In the manage-class test a View_class is opened while ManageClass is still up, which works because they are different types. Disposal also stays the caller's job: some callers wrap the result in using, others leave it. I won't change that here, since it would change how windows pile up across a test, and that belongs in its own change.

In this file the work is to delete the private Open and point each call at Ui.Open. That covers All_Classes, View_class (twice), Assign_Teacher_to_class, ManageClass, Add_student_attachment, Real_Time_Table (opened from an Admin_dashboard, so the parameter must stay Form and not a particular dashboard type), Assign_Student and ParentsInfor. The local Rows helper differs between files: an array of strings here, joined strings elsewhere. It stays per file because its shape really differs.

Beyond this file, the attendance, payment and sale test files lose their copies and switch to Ui.Open. In the attendance tests the doc comment that sat above Open stays where it is in that file, so I should check it isn't left describing Rows. Anything that calls SaleTests.Open from outside that class will break once it goes. I still need to search the project for those callers, and for any other copy I haven't spotted, and move them to Ui.Open. The edits are plain renames otherwise.

No new test is needed. The existing screen tests are the check. If every dashboard-menu test still opens its window and passes its assertions with only the shared helper in place, the move worked. A clean build also shows that no reference to a removed copy is left.